In `PinhuaMonomer.GetTextures`, the local list that collects the textures is named `Tex`. The name is terse and reads like a single texture, not a collection. I want it renamed to something that clearly says it is a list of textures, so the method is easier to read. Behaviour must stay exactly the same.

Today `GetTextures` walks every material on the object's `MeshRenderer`. For each material whose shader name is "Unlit/Texture", it adds the material's `mainTexture` (cast to `Texture2D`) to a local list called `Tex` and records the material index in the `indexs` out parameter. Then it returns the list. The only problem is readability. `Tex` looks like one texture, and the method is about gathering many. I'll rename the local to `Textures`, which matches the return type and the method name.

The variable is local, so nothing outside the method refers to it. The rename touches only its declaration, the `Add` call and the return statement. The shader check, the `as Texture2D` cast (which still yields null for non-2D textures), and the index list stay as they are. I'm deliberately not touching the misspelled `indexs` parameter or the repeated `GetComponent` calls, to keep this a pure rename. A test only needs to confirm that the returned textures and indices are unchanged for a mesh with mixed shaders.